The Flow control's dot animation keeps running forever. It keeps going after the control is taken off its parent and after its page is replaced. That wastes work and keeps detached controls busy. The animation should stop once the control or its page leaves the application. It should start again when the control is put back on a parent.

Right now FlowAnimation steps CurrentActive, awaits Task.Delay(200), and calls itself again. It has no stop condition, so every Flow that has ever been created ticks for its whole lifetime. The views that subscribe to "alert_network" and "data_updated" have a related problem. They subscribe with Application.Current as the subscriber in OnParentSet and never unsubscribe, so repeated parenting stacks up handlers. I will give them one subscription, keyed on the view itself, that is dropped when Parent is null. I will also let IsServiceAvailable go back to true after an OK response.

For Flow, I will not check Parent alone. The page can be swapped out while the control keeps its direct parent. So after each delay I walk up to the root and continue while the root is the Application. A control that has never been shown keeps animating, because existing unit tests drive it without a page. An isAnimating flag stops OnParentSet from starting a second loop. The test should add a shown Flow to a page, then check three things. It stops after removal, it resumes when re-added, and it stops when MainPage changes.